The endless menu tests each make their own temporary language folder, write an English language file into it, point LanguageManager at it, and then restore the old folder and delete the temp folder on dispose. Several other test classes repeat the same setup and teardown. Each test should instead get its own language folder as part of the common test start, so a test class only states the translations it needs.

EndlessMenuTests now implements IDisposable next to GameTest. It builds a GUID-named temp directory and writes Language.en.txt with identity entries such as Forest=Forest and Waste Pools=Waste Pools. It swaps LanguageManager.LanguageFolder and keeps the old value. Its explicit Dispose calls the base Dispose, restores the folder and deletes the directory. ServicesTests and SettingsAndSoundTests do the same thing in slightly different ways. EndlessRunTests also hooks Dispose, in its case to unlock spawning.

I'm moving this into GameTest. Its constructor points LanguageManager.LanguageFolder at a Localization folder under the per-test folder it already creates. It also gains a protected static LanguageFiles helper that takes the "code: key=value|key=value" form. The helper moves there from SettingsAndSoundScene, without the folder argument. Here the constructor just calls LanguageFiles with "en: " followed by the same thirteen keys, joined with "|". The extra IDisposable and the stored old folder both go away. Restoring the old folder on teardown no longer matters, because each test's constructor sets a fresh folder. Whether GameTest's Dispose removes its whole folder, including Localization, still needs a look. The menu tests should pass unchanged and still find all thirteen translated labels.